The program reads its settings from a settings file, but it offers no way to change them. Users want an "Options..." window where they can edit the six merge settings, restore the defaults and save. Saved values must still hold at the next start and drive merging. Saving must never change the built-in defaults, and a value saved empty should fall back to its default.

At the moment Options loads the saved dictionary at startup. When nothing usable was saved, it makes options the defaults dictionary itself, so every Options.set also writes into the defaults. That hardly mattered while nothing could edit settings at runtime. Once a dialog has a "Defaults" button that reads Options.get_defaults, though, a user's edits would leak into what "Defaults" restores. So options has to start as a copy of the defaults. The dialog also needs to write to the same path Options reads from. I'll make file_path public and save through ZSettings with it, rather than hard-coding "options.xml" in a second place. The main form then only needs a button that opens the dialog modally.

The tests should cover a full round trip. In the first, I set CharsLimit to "16", save, dispose the form and start again. Options.get("CharsLimit") should then return "16", and the merge output should show the pair left apart. In the second, I save FileSufix as "_joined" with CharsLimit blank. get_defaults("FileSufix") must still be "_merged". After a restart the output should go to film_joined.srt with the pair merged and dashed. The empty-value fallback probably happens inside Options.get, and that still needs a look.